The toolbar button that switches the storage view layout should show the right icon for each mode: details (also the default), icons, large icons, list and tiles. Right now the icon lookup does not reliably reach the project's image helper, so the code may not build or the icons may not load. The button needs to show the correct image for every layout.

The code switches on StorageViewController.ContentLayout and, in each case, assigns Image = Image.ImageNamed("ToolbarView-…"), with default falling through to the details icon. Inside this class, the simple name Image is probably taken to mean the Image member being set, not the helper type in Externals.Helpers. So ImageNamed is looked up against the wrong thing. Depending on that member's type, this is either a compile error or a call to a different ImageNamed that may not load the bundled toolbar resources.

I will write Externals.Helpers.Image.ImageNamed in full in all five branches. A using alias would also work, and so would renaming the member. The alias adds a new name readers must learn, and the rename would spread to every caller, so the full name is the smallest and clearest fix. The resource names and the default-to-details choice stay the same. Other spots in the project that call Image.ImageNamed inside a class with its own Image member probably need the same fix and still need a look. A test should check that every ContentLayout value, plus an unknown value, gives a non-null image with the expected resource name.